When the test assembly is shadow-copied by the runner, the tests cannot find the site's source folder. The path is resolved against the shadow-copy location, not the build output folder. Tests should find the src folder no matter where the runner loads the assembly from.

Right now Site.Folder takes the directory of typeof(Site).Assembly.Location and walks up five levels to reach src. Location gives the path the assembly was actually loaded from. When a test runner shadow-copies assemblies into a temporary cache, that path is inside the cache, so the relative walk lands somewhere meaningless and anything that relies on Folder breaks. CodeBase instead keeps the original location the assembly was found at, which is still the build output directory. It comes back as a file URI, though, so I wrap it in System.Uri and take LocalPath to get a normal filesystem path with proper separators and unescaped characters.

I could turn off shadow copying in the runner configuration instead. But that is per-runner and easy to lose, while resolving the path in code works under any runner. The relative segments and GetFullPath stay the same. A useful test is to check that Folder exists and contains expected site files, with shadow copying both on and off.